The environment viewer misbehaves in two ways. When a data file holds the full 100 item definitions, loading it fails because the code steps past the end of the definition table. And in the daily chart, days with no value are handled wrongly: values are packed together, so later days shift left or overwrite the hole, and the gap lands on the wrong day. Every day should keep its own place on the chart, and a missing day should show as a visible break in the line.

The item-list loop in the load code runs from 0 to DifLong inclusive, one step past the last definition. That usually works only because the extra row was cleared to null and fails the "DataItem" test. With 100 definitions, though, the index lands outside RecDif. The cell initialisation loop also stops at 98, so it probably leaves the last row of the table uncleared. I want the list loop to stop at DifLong - 1, which removes its dependence on a cleared sentinel row. I also want the initialisation to cover row 99, so the whole table, probably 100 rows, starts clean.

The chart loop keeps a running OldGraph index that advances only on days with a value, and it sets x only for those days. On an empty day it writes 1e308 at uLoop instead of OldGraph. That slot can be overwritten by a later day's packed value, or it can sit at an index that matches no day. The fix is to give every day exactly one point. I set x to uLoop, the 1-based day, for each day. I write either the value or the 1e308 hole at OldGraph, and advance OldGraph on every pass. OldGraph then always equals uLoop, but I keep it as the point index so the loop stays close to how it reads now. Empty first and last days, and runs of empty days, all come out the same way.

The tests need to pin down the full x and y series across all points. For an item missing day 3, x should be 1 to 5 and y should be 10, 11, 12.5, 1e308, 14. For an item with values only on days 0 and 4, y should be 50, three holes, then 60. It is also worth checking that a file with 100 definitions loads.